WCF will not host or generate a client for the schedule updater contract, or for several other updater contracts. They overload Create and Update, and the overloads share the default operation name with each other or with the inherited ITemplateUpdater operations. Each operation needs a unique wire name so these services can be exposed and consumed.

IScheduleUpdater extends ITemplateUpdater<Schedule> and declares two Create overloads plus an Update overload, all marked with a bare OperationContract. WCF derives an operation's name from the method name. Create with the exception id lists, the same Create taking ref TransactionList, and the extended Update therefore probably collide with each other and with the base template's Create and Update. Contract validation rejects duplicate operation names, so the service fails at load time. The C# overloads are fine in code and callers rely on them, so renaming the methods would ripple through every call site. The cleaner fix is to keep the CLR names and give each overload an explicit wire name through OperationContract's Name property, for example CreateWithScheduleExceptions, CreateWithScheduleExceptionsInTransaction and UpdateWithScheduleExceptions.

The same collision exists across the codebase: Partition, MacroCommandGroup, User, AccessLevelGroup, ElevatorFloorGroup, Elevator, the various ReplaceModuleAll variants, DeleteAll and the module Delete. Those contracts need matching names. Any client configuration or generated proxy that refers to the old implicit action names will need regenerating. A test should build a ContractDescription for each affected interface and assert that every operation name is unique.